The enum of hero move identifiers is named `Move`, which is too generic. It collides with or is easily confused with other "move" concepts across the engine. Rename it to something clearly character-specific, and update every reference, including the story unlock code that grants Mike's jump kick and Rudy's third taunt, so the project still builds.

In the story code, when certain progress conditions are met, a hero is fetched via `unlocks.GetHeroIfUnlockedAndHasData`. If it is non-null, it gets `UnlockMove` with an enum value cast to int: `Move.HeroJumpKickMike` for Mike and `Move.HeroTaunt3` for Rudy. The enum's name `Move` is ambiguous, so I'm renaming the type to `CharacterMove` and keeping the member names. The cast to int stays, so the values passed to `UnlockMove` stay the same, as long as the enum's underlying numbers don't change in the rename.

This is a pure rename. The null checks and unlock conditions stay as they are. Other files that reference `Move` need the same update, probably including the enum declaration itself and any switch statements or saved-move lookups. I'll check that none depend on the enum's name through reflection or serialization strings. A test should confirm that Mike and Rudy still receive the same move indices after their story triggers fire.